Overnight flights come out wrong in the flight loader's results. When a leg lands after midnight, its arrival still carries the departure date. For example, a Niki return leaving PMI at 21:40 on 19.05.2009 is listed as reaching TXL at 00:25 on the 19th instead of the 20th. Arrival dates must be correct across day, month and year boundaries, so itineraries read correctly.

Right now both the outbound and return parsing set the arrival date to the departure date and take only the time of day from the row. The code only notices a midnight crossing when it computes the flight time. When arrival is not later than departure, it uses 23:59:59 minus departure plus arrival. That is one second short, so 22:30 to 01:15 comes out as 2:44:59. Because seconds are dropped, this becomes 2 h 44 min instead of 2 h 45 min. The date is never moved, so the itinerary string shows an arrival before the departure.

I'll use that same else branch to set the arrival date to the departure date plus one day. I'll build a System.DateTime from the year, month and day and call AddDays(1), so month and year rollover come for free instead of patching the day field by hand. At the same time I'll switch the base to 24:00, which fixes the lost minute. For equal times the span becomes a whole day. Because only hours and minutes are kept, it is stored as 0:00; I need to check whether anything relies on the old 23:59 result. The return-leg block has the same else branch and needs the identical fix.

In the test, the Niki leg should now arrive on 20.05.2009. A new itinerary with outbound AB7408 from 22:30 to 01:15 should pin arrival on 13.05.2009. The expected count rises from two to three, which I should check against the fixture data.